The remote configuration step and the services that consume its values each spell out the same settings keys as separate string literals: the configuration download interval, the monitoring-data send interval and the counter/supply monitoring flag. Nothing ties the writer to the readers, so one mistyped or renamed key would quietly break a timer or the monitoring toggle with no error. I want every place that writes or reads these settings to refer to one shared definition of each key. The values already stored in existing settings files must keep working.

Right now `RemoteConfiguration` converts the remote `SyncSettings` intervals into minutes, counting only the Hours and Minutes parts. It writes them through `_appSettingsHelper.UpdateDynamic<int>` under the literal keys "Orbix:DownloadConfigurationInterval" and "Orbix:SendInformationInterval". It writes the `EnableCounterSupplyMonitoring` flag under "MonitoringSettings:EnableCounterSupplyMonitoring". `USBPrinterDataCollectionService`, `LinuxUsbPrinterCollector` and `USBPrinterDetailsLoader` read those same strings back through `GetDynamic` and `GetIntervalMinutes`. The coupling depends entirely on identical spelling in several files, and the compiler can't catch a mismatch.

I'll route all of these through constants on a shared `AgentSettingsKeys` class in `dalvaLin.Workstation.Domain.Settings`, which means adding that using here. I'm using the names `DownloadIntervals`, `SendMonitoringDataInterval` and `EnableCounterSupplyMonitoring`. I chose a central class over a private constant in each file because only one shared symbol guarantees that the writer and the readers agree. The same class also covers the proxy `IsEnabled` key and the `WorkFolder` key, so the agent ends up with one place for its setting names. The constant names differ from the old strings, for example `DownloadIntervals` versus "DownloadConfigurationInterval". That makes the important edge case the constant values: they must stay byte-for-byte equal to the old literals. Otherwise values already persisted in users' settings files stop being found, and the readers fall back to whatever they do when the key is missing.

The conversion arithmetic and the logging stay as they are. Only the key arguments change. A test should check that each constant equals its previous literal. It should also check a round trip: write the intervals and the flag through `RemoteConfiguration`, then read them back under the same constants in the consuming services.